In the path class, the method that finds building sites along a road keeps its results in a local list that has the same name as the path's own list of points. Inside that method, the path's points can only be reached with an explicit `this.` prefix, while the bare name means the results. This makes the method hard to read and easy to break. A small edit could quietly use the wrong list. The local should be renamed so the two lists are clearly different. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

`BuildingSites(radius, zone, density)` builds a `List<BuildingSite>` called `points` and returns it. The path class also has a field called `points`, the control points that the loop walks through with `this.points.Count - 1` and `this.points[n]`. So within one method, `points` on its own means the output sites, and `this.points` means the path geometry. The code only works because the `this.` qualifier is used in exactly the right places.

That is the real problem. It is not a runtime bug. It is a trap for whoever next touches this method. If someone drops a `this.` in the loop header or the end-cap checks (`n == this.points.Count - 2`), the code would read the local list of sites instead of the path points. That would probably still compile, and the loop bounds would then be wrong in a way that is hard to spot. Going the other way, a missed rename in an `AddSiteIfValid` call would probably fail to compile, because the field is not a list of sites. Even so, the intent should not depend on the type checker catching it.

One option is to leave the name alone and add comments, or to make every field access explicit. The code already does the second, and it is exactly what makes the method fragile. Renaming the field is another option, but it is used elsewhere in the class and likely in save data or other parts. That makes the change much wider than needed. Renaming the local is the contained fix. I'll call it `sites`, which matches the `BuildingSite` element type and the method name. With that, `this.points` stays unambiguous and the qualifier becomes redundant, not essential. I'll leave those qualifiers in place so this stays a pure rename.

The rename has to reach every use of the local. That means the declaration, the early return when `CityGlobals.instance` is null (the unit-test path), the two side sites added inside the inner `while` loop for each step, the three cap sites at the start when `n == 0`, the three at the end when `n == this.points.Count - 2`, and the final return. Nothing else in the method changes. `pointSeparator`, its minimum of 5, the `distance` offset with its 0.2 epsilon, the cross-product edge vectors and the 0.7 diagonal factors all stay as they are. The order in which sites are added also stays the same, so callers that depend on that order see no difference.

Outside this method, nothing needs to change for this rename, since the local is not visible to other code. The same cleanup is being applied nearby, which keeps the style consistent. In `CityPart.GetDisplayName`, `why` becomes a descriptive name. In `CityPartBuilding.StartConstruction`, `buildingPrefab` is really an instantiated child model. In `CityPartTree`, the terse `d` and `dang` get clearer names. Each of those is also rename-only.

Since the behaviour should not change, a test should pin down what already holds. With no `CityGlobals` instance, `BuildingSites` returns an empty list. Where a globe can be set up, a short two-point path should produce the same sites in the same order before and after the rename, including the three cap sites at each end. The main check is still a clean compile plus a careful read to confirm that every reference to the path geometry still goes through `this.points`.